The admin page that edits a girl's profile uses local variable names that are hard to read. They have a doubled prefix, as in theTheBank, theTheDuidot, theTheManagerAcc and theTheManagerid. Others, codott and codors, don't match the "codot" column they hold. Anyone reading or changing the load or save logic has to work out what each name means.

The names should say plainly which field they carry. Page behaviour must not change: the same values load into the form, and the same update runs on save. This is part of a wider tidy-up of names across the admin pages.

When the page loads, it reads the girl's row from gds and fills the text boxes. For the "codot" column it takes the string, splits it on '&' into an array, and puts the first three parts into txtco1, txtco2 and txtco3. On save, it runs the notice, bank, duidot and manager account inputs through Myfuncation.Firecode. If a manager account is given, it looks up that account's gid in Q_GirlManager. It then builds sql1, an update on Q_girl_info that writes welcome, girlbank, codot, duidot, isManager and showFlv.

The logic is fine; only the names are the problem. The doubled "theThe" prefix adds nothing, and it clashes with theNotice right beside it, which already uses the single prefix. codott and codors read like typos of the column name. I plan to rename them so they line up with what they hold: codot and codots for the raw value and its parts, and theBank, theDuidot, theManagerAcc and theManagerid for the cleaned inputs. That matches theNotice and the column names used in the update.

I'm keeping this to a straight rename in the two places these locals live. The code suggests other cleanups, such as pulling the three-way split into a helper or reworking how sql1 is put together. Either of those would change behaviour or widen the review, and the aim here is code that reads better but does the same thing. For the same reason, indexing codots[0] to [2] stays as it is. Whatever that does when "codot" holds fewer than three parts, it will keep doing.

The main risk is a name collision. C# rejects a local that shares a name with another local in an enclosing or overlapping scope. So before renaming I need to check the whole method, including the surrounding branches and the later txtco1d, txtco2d, txtco3d and txtduidotd handling, for any existing local already called codot, codots, theBank, theDuidot, theManagerAcc or theManagerid. Every use must be updated together: the guard that checks whether the manager account is non-empty, the gid lookup query, the duidot check and assignment, and the bank and manager id in sql1. A missed use should fail to compile rather than quietly bind to something else, but I'll still search for any leftover "theThe" or "codor". The other admin pages in this sweep get the same kind of rename, and I'll keep the naming style consistent with them.

To confirm it, the project must build. For the same form input, the text of sql1 should be character-for-character the same as before the rename. Loading a record whose codot is three values joined by '&' should fill the three boxes exactly as it does now. Saving with and without a manager account should write the same isManager value as today.